When committing a product category record fails partway, for example because the insert or update throws, the object stays marked as committing and no longer marked as needing a commit. Later commits then silently do nothing. A failed commit should leave the record in a retryable state and still let the exception propagate.

Right now the commit method checks IsNewRecord and NeedsCommit, then clears NeedsCommit and sets Committing to true. After that it defaults the description, handles the fkCreatedByAccount relation, and runs either an update or an Insert that assigns ProductCategoryId and clears IsNewRecord. Committing is reset only at the very end. Any exception from the database call or the relation handling skips that reset. The record is left with Committing stuck at true and NeedsCommit false, so a retry on an existing record returns early and the pending changes are lost.

I'll wrap the body in try/catch/finally. The catch sets NeedsCommit back to true and rethrows, and the finally always clears Committing. I'm not swallowing the exception, because callers need to see the failure. A test should force the insert or update to throw, then check that the exception surfaces, that NeedsCommit is true and Committing is false afterwards, and that a second commit really runs. Other generated entity classes probably follow the same pattern and need a look too.